The current-equipment panel leaves stale text in the three component slots. When a role has no equipment for a component slot, that label still shows the previous item's name and keeps its object name. All slots, the components included, should start out blank each time so an empty slot reads as empty.

Before the loop over RoleStatus.EquipmentList, the method resets BodyNew, the boots label, the weapon label and FashionNew. For each one it sets the UILabel fontSize to 20, clears the text and clears gameObject.name. The loop then fills only the slots that have a matching equipment entry. Component01New, Component02New and Component03New are never reset. If the list has no entry for one of them, it keeps whatever the last refresh wrote. Its gameObject.name may be read elsewhere to identify the item, so a stale name is probably worse than stale text.

The simplest fix follows the existing pattern. I will add the same three resets for each component label next to the others and update the comment so it says every slot is blanked. I could pull the reset into a helper, but keeping it inline matches the surrounding code and keeps the change small. A test should refresh with a component equipped, then refresh with it removed, and check that the label text and object name are both empty and the fontSize is 20.